Pricing formulas and the price-part admin behave in several ways nobody has pinned down. Nothing checks that the round, roundup and rounddown operators give the right per-copy result. Nothing checks that a basket gets the same total on a server whose culture uses a decimal comma, such as German. Nothing checks that moving the first part up or the last part down leaves the order alone. Nothing checks that deleting one portal's pricing leaves a part owned by another portal in place. Each case should get a regression test, so a wrong price or lost part cannot return unnoticed.

The pricing tests already cover formula evaluation through PricingManager.ReturnStaticTotalBasketPrice, delivery formulas, and adding and deleting parts and sections. They use the file's helpers AddFormula, Ret and Basket. Four behaviours are still open, and each one leads straight to a wrong invoice or a missing part when it fails. I want each one fixed in place by a focused test in this file, sitting next to the tests of the same kind.

First, the rounding operators. I'll set productprice to return -1, which probably makes the basket fall through to the formula parts. Then bindingcost becomes round(1.4) + roundup(0.2) + rounddown(0.9). Each operand lands on the opposite side of where a naive implementation might go: 1.4 has to round down to 1, 0.2 has to go up to 1, and 0.9 has to go down to 0. That makes 2 a copy. With the ten copies the basket helper sets up, the total should be 2 × 10 and the error flag false. If two operators were swapped or collapsed into a plain round, the sum could still come out as 2 (a plain round gives 1 + 0 + 1), so one assertion does not catch all three.

Second, culture. Formula constants are stored as text like '0.03' and '1.5'. If anything parses them with the thread culture, a de-DE server would read them wrongly or fail outright. I'll switch Thread.CurrentThread.CurrentCulture to de-DE around the call and put it back in a finally block, so a failing assertion cannot leak a German culture into the other tests that share the thread. The expected total comes from the basket's 4 sheets at 0.03 plus 1.50 binding, times 10 copies, written as decimal literals so the expected value does not depend on culture either. A matching test is going in next to the CostManager order tracking test, so pricing and the stored tracking price are both covered under the same culture.

Third, ordering at the boundaries. I'll add two parts, assign them to the portal at orders 1 and 2, then call MovePricePartOrderUp on the first and MovePricePartOrderDown on the last. Both should do nothing. The test reads back GetAppliedPortalPriceParts, orders by Order, and checks two things: the ids are still first then last, and the orders are still exactly 1 and 2. The second check matters because a move could keep the sequence but push an order to 0 or 3, or leave two parts with the same order.

Fourth, cross-portal deletion. A section created for portalId can hold a part whose PortalId belongs to another portal. When DeletePortalPricing(portalId) removes that section, the other portal's part must survive. It should stay with its own portal and simply lose its section, with PriceSectionId null, rather than being deleted along with the section or left pointing at a row that is gone. I'll fetch the part back through a DataAccessAdapter and assert both fields.

These tests need System.Globalization and System.Threading in the file's usings. Beyond that they use only existing PricingManager calls. If any of them fails against the current business layer, the fix belongs there and the test should stay as written.